In the dimensions structure editor, two things misbehave. Label text is assigned down a chain of dimension nodes, but the chain stops early when a dimension-object node sits between two dimension nodes, so deeper levels keep stale text. Generating combinations from the selected tree nodes crashes when a selected node is not a dimension-object node. It also produces the wrong set of combinations: one iteration too many, and each dimension is indexed by the same counter, so many combinations repeat or are never produced. Every combination should be generated exactly once.

When walking down to apply `labels[i]`, the code moves to `wn.Nodes[0]` only if that child is itself a `WymiarNode`. The tree probably places an `ObiektWymiaruNode` between dimension levels, and then the walk ends too early. I'll take the first child, and if it is an `ObiektWymiaruNode`, step once more to its first child, then cast with `as`. A missing child at either step gives null and ends the loop as before. I skip only one object level because that seems to be the structure here. Going deeper would hide a tree with an unexpected shape.

In the selection loop, `(ObiektWymiaruNode)node.Tag` throws for any other tag type. I'll use `as` and skip nodes whose tag is not a dimension object, instead of failing the whole operation.

The combination loop is the real bug. `cAll` starts at 1 and is probably the product of the list sizes. Looping `i <= cAll` runs one extra pass. Taking `i % Count` for every dimension with the same `i` does not cover the Cartesian product: with sizes 2 and 4, only pairs with matching parity ever appear. I'll use mixed-radix decoding. Keep a `reszta` set to `i`, take `reszta % Count` for each key, then divide `reszta` by that count, and loop `i < cAll`. Order follows `wybierzOdowane.Keys` enumeration, which is stable for a single dictionary. A test with lists of sizes 2 and 3 should yield exactly 6 distinct `tn` maps.